The shared job/backup status enum that ends in NoReplication and Password lacks names that the job scheduler, the MSP client and the data sync use for job outcomes. Those callers need these names, and existing values must keep their wire meaning.

Today the enum stops at Password. The job scheduler needs a status for a job that found another of its kind still running or queued, and it calls Failed "Failure". The MSP client names several outcomes, such as Warning, NotRun, Cancelled and Fail, that the enum lacks. The data sync calls InProgress "Running". I append all new members after Password instead of inserting them, so every existing implicit value stays as it is. Members meant to go on the wire get EnumMember. Failure and Running are aliases of Failed and InProgress with no EnumMember, so they add no new contract values. The MSP members carry explicit values 19 to 25, and that client names them.

Some edge cases need a check. The implicit members from SuccessWithWarnings through TriggeredButAlreadyRunning must end below 19, or they collide with Warning. That count still needs checking against the members above. Because the aliases share values, a test should pin down that serializing Failed and InProgress still emits those names and not Failure or Running. The test should also fix each appended value and confirm that the old members are unchanged.